The couple job test never covers the wish button. A regression where tapping the partner's wish button opens the wrong wish, or no wish view at all, would go unnoticed. Extend the test to cover opening the partner's wish from the couple view.

Right now the test walks the couple view through paging: it checks totalPage, the message count and that the second message is StartLove. Then it gives bless items and clicks bless. The wish buttons, m_LeftWishBtnText and m_RightWishBtnText, are never touched. So the path that opens CommonUI.Instance.WishView for the partner goes untested. I don't know which side holds the partner's wish, since that probably depends on layout or gender. So I'll read both Text fields with the existing Field helper and pick the one whose text matches the tip Couple_TAWishText. Hardcoding a side could break.

I pass that text's gameObject to view.OnWishBtnClick. Then I use RunUntil to wait for the wish view to be active in the hierarchy. I also check that its m_WishData differs from WishLogic.wishLogic.OwnWishData, which pins down that the partner's wish shows, not our own. Last, I close the view with OnCloseBtn so the bless steps that follow run on a clean UI. This needs System.Linq for Select and First.